In the camera setup code, the variable holding the "enemy_3" bone is named enemy5, as if it were slot 5. The name misleads anyone reading the camera-angle math. Rename it so it matches the bone it holds, with no change in behaviour.

The code looks up "self_5" and "enemy_3" under fightDummyTrans with Util.getChildBone. It stores the second lookup in a variable called enemy5 and uses it to compute AngleD5 from self5's position minus enemy5's position. The comment that follows says the signs place the camera on self_5's side, away from enemy_3. So the code and comment point at enemy_3, and only the local name says 5. I am not going to change the lookup string to "enemy_5". The comment explicitly names enemy_3, so the geometry is probably intended, and changing the bone would move the camera.

The fix is to rename the local to enemy3 and update its single use in the AngleD5 calculation. AngleD5 keeps its name, because it pairs with self_5 and other code below probably reads it. This is part of a wider sweep that replaces vague names like temp and temp1 with descriptive ones. Behaviour must stay identical, so a test only needs to confirm that the computed camera direction is unchanged for a known dummy layout.